The boot loader panels of the Messages window can only be loaded with an S-record file through the open-file dialog. Tests and other callers need to load a file by path, without the modal dialog, and get the same packets, set-ability and packet-changed notice.

Today the browse handler in this panel shows an OpenFileDialog with the S-record filter. When the user picks OK, it writes the chosen name into textBoxFilePath and reads packets with Panel_BOOT_SREC.ReadSRecPackets for BOOT2_SREC. It then sets p_CanSet from whether srec_packets is non-null and raises the packet-changed event. All of this sits inside the dialog branch, so nothing can drive it headlessly. The new panel tests use reflection to call private methods by name, and they cannot click through a modal dialog.

I'll move the body into a private LoadFile(string path) and leave the handler with only the dialog and that call. The BOOT_SREC panel gets the same method name, so a test can use one Call(panel, "LoadFile", path) on either panel. I'll pass path straight to ReadSRecPackets instead of reading it back from the textbox, which gives the same value. Behaviour on a cancelled dialog stays the same. A test should load a file with good records, check that p_CanSet is true and that sending uploads the packets. A bad file should leave p_CanSet false.